The assessment display currently builds a single pair of "Values"/"others" rows from every assessment detail, even when the details belong to different user roles. As a result, figures for different roles get mixed together under one role's label. Each role should get its own rows.

Right now the loop over assessmentDetails lazily creates others1 and others2 the first time it needs them. It names them after the role of that first detail, for example "<role> Values". After that, every later detail writes into the same two items whatever its RoleTypeEnum is. So when the details span several roles, all of the year values pile into rows labelled with just one role. The details also come in no particular order, so I can't rely on each role's details being next to each other.

My fix is to iterate assessmentDetails ordered by RoleTypeEnum and remember the role from the previous detail. When the role changes and others1 already exists, I add the pair to childItems and reset both to null. The existing lazy-creation branch then builds a fresh pair labelled with the new role. I'd prefer this to a dictionary keyed by role because it keeps the current structure intact. The null check means the first detail never triggers a flush.

The code after the loop probably already adds the last pair to childItems, but I need to confirm that, or the final role will be lost. A test should cover details from two roles arriving interleaved and assert that there is one labelled pair per role, each holding the correct per-year values.